The documentation page's context menu still calls the shared menu-item helper with the old `enabled` and `label_color` arguments. The helper has been reworked and no longer accepts them, so this page needs updating to match. The menu must look and behave exactly as before. Edit, delete and copy start out disabled until something is selected. Each item keeps its colour, and the EMAW item still appears only under the same conditions. Nothing about the menu should change for users. The page only has to match the reworked helper.

Today the menu setup on this page passes two named arguments to `AddMenuItem`. The first is `enabled: false`, used for the edit, delete and copy items. The second is `label_color:`, which picks a colour from `Priletra.Navigator.BasePageCore.IconColors` for several items. Some calls use the overload that takes a command parameter, such as "MOVE", "EMAW", "MAIL" and the `Ansichtstypen` values. Some items get no colour at all: close, add, move, appointment and the own-entries view.

The shared helper in the base page has been reworked. As far as I can tell from the new calling style, the colour argument is now named `Foreground`. There is no longer an argument for the initial enabled state, and the helper returns the menu item it creates. So every call here that used `label_color` or `enabled` is now out of step with the helper's signature.

I could keep references to the three disable-able items in fields and switch them off after the menu is built. I could also ask for an extra overload that restores an `enabled` argument. The helper already returns the item, though, so it is simplest to set `IsEnabled = false` on the returned object in the same statement. That keeps each item's whole setup on one line and adds no state to the page. For colours, I only rename the argument to `Foreground` and keep exactly the same `IconColors` values. That means yellow for edit, red for delete, blue for copy, yellow for EMAW, red for mail, blue for the topic list and yellow for the all-entries view.

The move item shares `EditEntryCommand` with the edit item, but it must stay enabled and uncoloured. I must not carry the disabled flag over to it by accident. The EMAW condition stays as it is. The item appears only when the outer check passes and the contract type's `Kuerzel` is not "AGH". Only its colour argument changes. I also need to check the code that re-enables edit, delete and copy when a selection changes. If it finds items by command, it may meet two items with `EditEntryCommand`. If the command's CanExecute drives enabled state, setting `IsEnabled` directly could be overwritten or could conflict. Either way, the initial disabled state should still hold until a selection exists, but that path deserves a look.

Other pages that build menus through the same helper probably still use the old argument names and need the same treatment. The related changes elsewhere follow the same pattern: the settings items now take `IsAdminSetting` instead of `Visibility`, and a page type is referenced under a new namespace. I should search the project for remaining `label_color:` and `enabled:` uses of `AddMenuItem`.

A test should build this page's menu and check several things. Edit, delete and copy are disabled at first, while the move, mail, topic and view items are enabled. Each item carries the expected foreground colour, and the uncoloured items have none. The EMAW item appears only when EMAW is active for the registration and contract and the contract type is not "AGH". Selecting an entry should still enable edit, delete and copy as before.